Several source files in the Fast.Logic namespace carry long lists of using directives that nothing in them references, such as Office2013.Excel, Office2021 comment and task namespaces, Vml, Serilog, Fast.Models and EF Core. Trim these files down to the imports they actually need, so that readers and tooling see the real dependencies.

The top of this file imports many namespaces that appear to be leftovers: DocumentFormat.OpenXml.Office2013.Excel, Office2021.DocumentTasks, Office2021.PowerPoint.Comment, Validation, Vml, Fast.Models, Fast.Shared, Serilog, System.Collections.Concurrent, System.Data, System.Linq.Expressions, and a static import of Fast.Logic.OpenXmlHelper. Unused imports are more than noise here. Namespaces like Vml or Office2013.Excel define type names that clash with ones in DocumentFormat.OpenXml.Spreadsheet, which makes references ambiguous and leads to aliases like the CellValues one in a sibling file. I keep only DocumentFormat.OpenXml, Packaging, Spreadsheet and System.Linq, which the OpenXml code probably relies on.

The risk is that some name still resolves through an import I drop. A type from Fast.Models, a Log call from Serilog, or an unqualified helper pulled in by the static OpenXmlHelper import would each break the build. So I need to compile after the cleanup rather than test behaviour, because nothing at runtime changes. I apply the same pruning to the sibling files, such as the EF Core and System.IO.Compression imports.